Test comments still point at GenClass source files by old numeric names, such as GenClass.14.cs and GenClass.18/.19. Those names say nothing about what each file holds, and they no longer match the files' descriptive names. The comments should name the current files, so a reader can go from a test to the code it covers without guessing.

The help test runs SetTexts from the HelpCC screen for every variant, from 0 up to GG_NUM_GAMES. It collects any error containing "Token not found". The comment above that step says the rules text lives in GenClass.14.cs. The GenClass partial files now have descriptive names, and the rules strings are in GenClass.GameStringsList.cs, so the comment should say that. The same stale naming shows up in the saved-game test summary, which cites GenClass.18/.19. That now becomes GenClass.QuickMoveAndSave.cs and GenClass.ResumeAndStdSetup.cs.

I only change the comment text. The test steps, the error filter and the expected tips stay as they are. I could describe the content instead of naming a file, but naming the file lets a reader search for it directly. Other comments or docs across the project may still cite numeric GenClass file names, so I still need to search for those. There is no behaviour to pin down in a test. It is enough that the build and the existing tests run as before.